When a DataGrid has a table style (header colour, back colour, alternating back colour), the Grid built from it for printing does not pick up those colours. The printout should use the grid's own styling when the default style is not forced. It should also fall back correctly to the default palette when it is. The alternating row colour matters too. Tests should confirm both paths.

In the Grid constructor, SetStyles_fromDg(dg, dt) runs before DgTbleStylePropSgn(dg), which is called last, after the cells and headers are filled. Whatever DgTbleStylePropSgn takes from dg.TableStyles probably lands after the styles have already been derived. It may also overwrite them. So the header, back and alternating colours do not match what the DataGrid's table style says. The test compares g against dg.TableStyles(0), with no explicit style, so it never checks real values. I move the DgTbleStylePropSgn call up so it runs before SetStyles_fromDg. That way style derivation sees the table-style properties first. I keep the helpers as they are rather than merging them, because only the order is wrong.

The test needs an explicit DataGridTableStyle with MappingName "Fruit" and distinct colours: Lavender header, Beige back, Silver alternating. It then asserts those exact colours on g, including AlternatingBackColor, which is not checked today. For the second Grid built with the default flag True, I clear and re-add the same style. Then I assert the default palette: GhostWhite caption, FloralWhite header, White back, Black fore and LightGray alternating. This proves the defaults still win over a real table style. Whether re-adding the style is strictly needed for the second case still needs a look, but it keeps the setup explicit.